When a layer builds its image-processing pipeline, its blending stage is never told about the current pass state or pass material, so blending cannot follow them. Blending should honor both, like the rest of the pass. Unused imports in the layer code should also be tidied.

At the end of the pipeline-building method, the layer applies effects only when noFX is false, then always calls _Blending.Value.CreateIPP with ippBuilder, layout and prepare, plus a literal null as the fourth argument. Whatever the pass carries therefore never reaches blending. I want to hand blending the passState and passMat the method already works with, probably as its parameters or locals. Passing them straight through is simpler than having blending look the pass up itself. The blending CreateIPP overload probably needs a fifth parameter for the material, so its declaration and any other callers still passing null need a look.

Because blending runs whether or not effects run, the noFX path must forward the same values. I also want to drop the Dialog, CModel.Status, Graph3D and AssetManagement.Client imports, since the file appears not to use them; a build will confirm. A test should build a pipeline with a known pass state and material, both with and without noFX, and check that blending receives exactly those objects.